In the private chat list, rows are reused while scrolling. When a voice message's audio finishes downloading after its row has already been reused for another message, the finished download still rewires that row's play button. Tapping it then plays the wrong clip. Once a download completes, only a row that still shows the same message should get the play action.

Right now, `SetData` starts a download for an audio attachment that isn't cached. When the request finishes, the callback stores the path in `DlgChatRoomPrivateChat._ins.AudioDownloadDic` keyed by the attachment MD5 and writes the bytes to disk. Then, if `m_OnOpen` is true, it clears the button listeners on `panelRectTransform` and adds a new one. The callback closes over that `panelRectTransform` and over `cellData`. This cell view is probably recycled by a scroll list, so while the download is in flight, `SetData` can run again on the same view with different data. The late callback then overwrites the current row's button with the old message's audio.

My fix is to have the view remember the data it was last bound to, assigned at the start of `SetData`. The callback compares that against the `cellData` it captured, by reference, and only rebinds the button when they match. The cache write still happens whatever the result, so when the original message scrolls back into view it goes down the dictionary branch and gets its listener there. I'd rather do this than cancel the download, because keeping the file cached is worthwhile. A test should rebind a cell mid-download and check that its button keeps the new message's behaviour.